When permissions are refused, the splash test only checks that a settings button is named somewhere in the output. It never checks where the button is drawn, or that tapping it opens the app's Android details screen. A settings page whose button is misplaced or does nothing would still pass. The test should pin down both.

Today the refused-permissions test taps at 540 1040, dumps at 6 and taps 370 1040 to exit. It then checks for "no_permision_text", "perSet_btn" and "Quit", and checks that main_test_1 is never loaded. Matching the bare name "perSet_btn" passes as long as the texture is mentioned anywhere, whatever its rectangle. Nothing taps the settings picture, so the path that opens the app's details goes unchecked. I'll add a tap at 6.5 on 708 1044 and assert the exact draw "DrawTexture (603,1016,211,57) perSet_btn". I'll also assert that the tap line is followed straight away by the getPackageName call at 6.50, and that "startActivity(android.content.Intent)" appears.

The drawn rectangle depends on GoNextScene's y_per_btn, so the Splash scene setup must set it, here to -400, next to offline_file_number_b. Otherwise the position isn't deterministic. Asserting the tap and the package lookup as one adjacent block ties the activity launch to that tap rather than to some earlier event. The exit tap at 7 must still quit without loading the level.